The player health handler is hard to read. It wraps its component lookups in redundant nested parentheses, and the death handler fetches and casts the PlayerGameLogic component twice in one dense line. The code should read cleanly and keep exactly the same behaviour, in line with the other player scripts.

In Start, the handler assigns damageable and textSpawner through GetComponent(typeof(...)) with a cast, and each expression sits inside two extra layers of parentheses. Those parentheses add nothing. In the death path, the code spawns deathEffects one unit above the player. It then calls GetComponent for PlayerGameLogic twice, once to reach StartCoroutine and once to build the OnDeath coroutine. I'll drop the redundant parentheses. I'll also fetch PlayerGameLogic once into a local, theLogic, and start its OnDeath coroutine on that same instance. Both lookups hit the same gameObject, so this is equivalent, and it saves a lookup.

I'm keeping the non-generic GetComponent with an explicit cast rather than moving to GetComponent<T>. That matches the cleanup in PlayerGameLogic and PlayerHUD and keeps the edit purely cosmetic. If PlayerGameLogic is missing, the old and new code behave the same way. A test should confirm that death still spawns the effect, starts OnDeath, and scales the transform to zero.